Level sizing goes wrong: the camera zoom is taken from the regular level list's width entry, keyed by an index, instead of from the level that is actually on screen. In Challenge mode the index points into the wrong list, so the view is wrong. Each level, including challenge levels, should be framed by its own width.

Both places that fit the camera read the width from Singleton<LevelManager>.Instance.levelData, indexed by selectedLevel or loadedLevel. That width is the level width plus blockSize, which sets the orthographic size. In the first spot I have already picked tmpLevel and instantiated it, so the prefab itself is the truest source. Reading its LevelData component ties the width to the level being shown, not to an index that may not match. The second spot has no prefab at hand, only loadedLevel. It runs on the challenge path, so it should index challengeLevelData, not levelData.

Edge case: tmpLevel probably needs a LevelData component on it, or GetComponent returns null. Someone should also check that challengeLevelData exists and is indexed the same way as loadedLevel. A test should load a challenge level and a normal level whose widths differ, then assert that targetCameraSize matches each one's own width.